A dead hero can only come back by waiting out its relive time. Players need a way to revive a dead hero at once by paying the level's revive cost. If they can't afford it, they should see the usual not-enough-resources notice instead of having the action silently ignored.

Today WCGBattleInteract has ReliveHero and CancelReliveHero. Each first ignores a hero that is mid-operation (isTempOpIng), then queues a player operation through WCGPlayerOperationMgr. Nothing skips the relive timer. I'll add a ReliveHeroNow entry point built the same way as those two, not a flag on ReliveHero. Going through the operation queue keeps the action on the same path as other player actions, presumably so it stays in step with battle logic. The front-end checks are that the hero is not busy, that its state is exactly DEATH, and that the team's ResourceMgr.OperationEnough accepts ReliveNowCost. If the cost fails, I call noticeResNotEnough with the type of resource that is missing.

Other pieces come with this. The hero gets ReliveNowCost, which is hero_relive_cost, and a reliveNow method that moves it from DEATH to CAN_DISPATCH and creates its actor. WCGActorHeroMgr.reliveHeroNow deducts the cost and fires the state-change task. A ReliveHeroNowPlayerOp class has to exist to call reliveHeroNow; its definition still needs checking.

Tests should pin down four things: a dead hero with enough resources revives once and is charged once; a hero that is not dead is rejected; a busy hero is rejected; and a shortfall shows the notice and leaves the hero's state unchanged.